In the purchase screen's discount and total calculations, several local variables have opaque names such as dd, cc and dc. Someone reading the code has to work out from context whether a value is the discounted total, the discounted taxable figure, the raw product of total and percentage, or the final discount amount. Please give these temporaries descriptive names so the arithmetic explains itself. Behaviour, values and formatting must stay exactly as they are, because this is purely a readability cleanup.

Right now three places compute intermediate decimals with throwaway names. One subtracts FinalDisocunt_txt from total and writes the result to TotalAmount_txt, FinalAmount1_lbl and FinaTot_txt. Another subtracts the same discount from the taxable total and writes it to FinalTaxable_txt. The third multiplies tot by DiscountPerc_txt, divides by 100, and puts that into FinalDisocunt_txt. Two of these are both called dd even though they mean different things: a discounted grand total and a discounted taxable amount. That ambiguity is the real problem.

I'll rename each one for what it holds. The first becomes discountedTotal, the second discountedTaxable, and the percentage pair becomes totalTimesPercent and discountAmount. I considered folding the multiply and divide into one expression, but that changes more than naming. Keeping the two steps also keeps the evaluation identical, since decimal arithmetic in this order is what users already see. I'm leaving misspelled control names like FinalDisocunt_txt and FinaTot_txt alone. They're probably wired up in the designer, so renaming them would touch other code.

The new names only need to be unique within their own blocks, and they are. Every "0.00" format string and every Convert.ToDecimal call stays the same, so the output text can't change. Nothing else in the file should depend on these locals. A regression check should enter a total with a discount percentage and confirm that FinalDisocunt_txt, TotalAmount_txt, FinaTot_txt and FinalTaxable_txt show the same two-decimal strings as before.